The Player class carries a lot of noise that makes it harder to read and review: casts to types the values already have, and local variables that are assigned once and used once right away. Examples are the Coin getter, the hit-point threshold check in the damage path, the level-count and level-lock helpers, the weapon lookup, the achievement backfill and the save routine. Please tidy these spots so the code reads directly. Observable behaviour must not change: coin values, sound thresholds on damage, level locking, weapon lookup, achievement seeding and saved preference keys all stay as they are.

The current code works, but it makes the reader do extra work. The Coin getter returns (int)mCoin even though the setter assigns an int straight into mCoin, so the cast does nothing. GetMaxLevelCountByChapter copies SceneCfgDataRecords into a local only to read Count. The level-lock helper sets preStarCount to 0 and then overwrites it at once with GetLevelStars(level - 1). GetWeaponData aliases WeaponList as list. AddAchieveNotExist copies the foreach variable achieveData into achieve before the lambda captures it. The save routine builds lastWpName and lvArchiveStr only to pass each one to UserPrefs.SetString on the next line.

I plan to inline each of these and drop the casts that have no effect. Nothing more structural is needed. In the foreach, I name the loop variable achieve and capture it directly in the FindIndex lambda. C# foreach variables are scoped per iteration, so the copy never protected against the closure problem. The lambda also runs synchronously inside the loop. In GetWeaponData, reading the WeaponList property on every iteration is fine only if it is a plain field or a cheap getter that returns the same list. I need to check its declaration before inlining, because a getter that builds a new list would make the loop both slower and different. The save keys "LastEquipedWeapon" and "LevelStars" and their values stay exactly the same, as does the order of the calls.

The threshold loop in the damage handler needs the most care. It currently evaluates (float)Hp / SceneLoader.PlayerInitHp against RoleThreshold[idx]. Removing the cast keeps the result only if Hp or PlayerInitHp is already a floating-point type. If both are ints, the division becomes integer division. The ratio then becomes 0 for any Hp below PlayerInitHp, and the loop would jump past every threshold at once instead of stopping where the comment describes, for example moving idx from 0 to 3 at 72%. So I need to confirm the declared types of Hp and PlayerInitHp first. If neither is floating-point, I keep the cast.

A test should hit each of these paths. Coin should round-trip through its setter and getter. Damage from full hp down to about 72% should move idx to 3 and play the sound once. Small hits that cross no threshold should leave idx alone. Level 0 and 1 should stay unlocked, and higher levels should lock only when the previous level has no stars. GetWeaponData should return the matching entry, and its behaviour for a missing ID should be unchanged. Achievements missing from the save should be added once each. The saved preference strings should be byte-for-byte the same as before.